Unloading the local bot character, by loading type Last, still runs the intro-timeout logic as if a real character had arrived. The win/loss handling also decides "loss" from the global options rather than the end state it was given, so results can be misreported.

After loading the local bot with `Load(...)`, the method reads `LastCharacterIntroTime[(int) type]` and may trigger an intro. When `type` is `CharacterDefinition.Type.Last`, the call only unloads the characters. That index is probably past the real character slots, or at best meaningless, and there is nothing to introduce. I want to return right after `Load` assigns `LocalBotCharacterController`, so the unload itself still happens and the intro bookkeeping is skipped. A test should confirm that passing Last unloads cleanly and neither plays an intro nor touches the timing table.

In the end-of-game branch, the loss check reads `Main.Instance.GlobalOptions.EndState` while the method already has an `endState` value. If the two disagree, for example when a caller passes a state that differs from the stored option, the wrong animation set runs. I'll compare against `endState` so the loss branch uses the same input as the rest of the method. The preceding branch still needs a look to confirm it uses `endState` too. A test should pass a Loss end state while GlobalOptions holds something else and expect the local characters to get `SetLoss` and `setSceneChange` to be set.